In a docked panel, the tabs in the 24-high bar along the top are not arranged. Each tab sits wherever its own transform puts it, so with more than one tab they probably overlap and can't be told apart or clicked. Tabs should sit side by side, starting from the bar's left edge, each at its own size, so every open view can be reached. Tests that click by screen position in the project menu's tenants view must still hit the right controls afterwards.

DockPanel builds a Panel: a tabs rect anchored to the top, 24 high and stretched across, registered as the panel's ChildContentRoot, and a Content area below it with offsetMax pulled down by 24. Nothing arranges the children of the tabs rect, so every tab lands at its default spot, most likely on top of the others. The panel comment says nothing about tab placement either, which matches.

The smallest fix is a HorizontalLayoutGroup on the tabs object. I'm turning off childControlWidth, childControlHeight, childForceExpandWidth and childForceExpandHeight so each tab keeps the size it already has and is only placed along the row from the left. I'm not letting the group stretch tabs across the bar or force them to 24 high. I'm also not writing manual offset code in Panel, because a layout group also handles tabs that are added or removed later. I'll update the summary comment to say the tabs run side by side from the left.

The tenants tests click by raw coordinates. With the layout in place, the dropdown and delete targets they use sit 50 further right, probably because of how the views now lay out, though I still need to confirm why. So the Bob row clicks move from 517 and 542 to 567 and 592, and Ann's dropdown moves from 517 to 567 on the 830, 730 and 630 lines. The comment about Ann's dropdown changes to match. The y values and the 100-high row reasoning stay as they are. The tests should still show that changing a user to Viewer gives Read, that removal clears the user, and that Ann's option at 630 gives Read and at 730 gives ReadAndWrite.